A generated Razor view class imports namespaces that no longer exist or are not needed, such as Themes, Menus, Boot.Mvc.Mandatory, HtmlHelpers.Helpers, and the Account and Shared controllers and models. Some are even imported twice. These leftovers can break the build or hide real dependencies. The view should import only what it actually uses.

This generated view file's using block pulls in BRARENEX.Web.HtmlHelpers.Helpers and BRARENEX.Web.Controllers.Shared twice each. It also pulls in BRARENEX.Web.Boot.Mvc.Mandatory, Themes, Menus, Models.Account and Controllers.Account. The same cleanup is going on in the sibling generated views, where many unused Models.* imports are being dropped. The likely cause is that the project no longer provides some of these namespaces, and a using for a missing namespace stops compilation. I'm keeping BRARENEX.Web.Common and Models.Shared, because those types still matter, for example AyncComboboxDataOptionModel and TemplateModel from the new controllers.

I'm removing the lines directly rather than regenerating the whole file, so the blank lines stay in place and the #line mapping isn't disturbed. Models.Shared stays imported twice, which is harmless. One point still needs a look: the body must not rely on any type from the dropped namespaces. If it does, that type needs a qualified name or its using must stay. The test that matters is that the project compiles and the view renders as before.